Bonus type numbers and replay codes are written as bare integers across the game code. Story mode uses 3 for the ultimate bonus and 7 for teleport. Replays use format version 2, and event types 0 and 1 for a normal move and an ultimate. The editor and the in-game matrix repeat the same numbers. Anyone reading these files has to work out the numbers from comments, and one wrong digit gives a quiet mismatch between the editor, gameplay and replays. I want every site to refer to these values by name, and nothing the game does should change.

In StoryModeManager, CollectStoryBonusTypes always adds 3 to the set of reachable bonus types. It then treats 7 as the teleport portal in three places: on fixed bonus cells, where it looks up the teleport target level by guid; when it walks the random bonus pool for RandomBonus and RandomAny cells; and when it scans a level's bonusTypeCounts. NewReplay stamps formatVersion = 2. HandleTurnCompleted and HandleUltimateTurnCompleted record events of type 0 and type 1, and the meaning of those numbers lives only in a comment. The same bonus numbers are repeated in the editor's icon mapping and teleport target dropdown logic, in the history text builder, and in the matrix scoring and pickup code. Nothing ties these copies together, so one value can change and the others can be missed.

My plan is to keep the numbering exactly as it is and give each value a named constant on the type that owns it. The bonus indices go on LevelData as UltimateBonusTypeIndex, TeleportBonusTypeIndex, BombBonusTypeIndex and so on. LevelData already has the bonus helpers IsExplosive, IsMatrixEffectBonus and RandomBonusPool, so the indices fit there. The replay values go on their own types: ReplayData.CurrentFormatVersion, plus ReplayEvent.TypeTakeCell and ReplayEvent.TypeUseUltimate. I chose constants over an enum because bonusTypeIndex is stored and serialized as an int, is used as an index into bonusTypeCounts, and appears as a switch label in the history code. An enum would need casts everywhere and could change what gets serialized. The constants have to be compile-time const so that they still work as switch case labels.

The main risk is getting a value wrong while copying it. Each constant has to equal its old literal: ultimate is 3 and teleport is 7. The bonus and replay constants used in the other changed files have to keep the same values they have today, and the format version must stay 2, otherwise replays that were already saved would read differently. The comment above found.Add still says "Bonus type 3". That is still true, but it now repeats the constant's value. The other event comment can stay as it is. Other files probably still contain bare 3 or 7 literals, and I need to search for them.

Since behaviour should not change, tests should fix the constant values to their old literals. They should check that a story level whose only bonus is a teleport cell still adds its target level to teleportTargets. They should check that a newly recorded replay still has formatVersion 2, and that its event types are 0 for a cell and 1 for an ultimate with cell 0,0.